The AES encrypt and decrypt helpers in this namespace always use CBC mode with PKCS7 padding. Some upstream systems expect a different block mode or padding. Callers should be able to choose both, and the current behaviour should stay the default.

Today both helpers build a Rijndael instance with a 256-bit key size, a 128-bit block size, the supplied IV, and fixed CipherMode.CBC and PaddingMode.PKCS7. Those instances then create the encryptor or decryptor from bKey and bIV. Because mode and padding are fixed, a counterpart that pads differently, or uses another block mode, cannot interoperate. The fix is to take mode and padding as inputs and pass them into the initializer in both methods.

The encrypt and decrypt paths must use the same values, so I am changing both at once. The method signatures in this file need the new parameters, probably with CBC and PKCS7 as defaults so existing callers keep compiling and behave the same. Callers elsewhere still need a look. Some modes ignore the IV, and PaddingMode.None requires input that is a whole number of blocks. Tests should pin down that the default round-trip output is unchanged, and that explicit non-default choices round-trip.